Converting PC/EPC bytes into 16-bit words gives wrong values: the second byte of each word is not shifted into place correctly, so 0xAB, 0xCD does not come out as 0xABCD. Words should be big-endian, high byte first, and a test should hold that rule.

PC_EPCToUInt16 builds a word by walking bitCount down from 16 and choosing a shift for each byte. The partial-byte branch fires when bitCount / 8 is less than 2. When bitCount is still 8, before the second byte, that branch sets Shift to bitCount % 8, which is 0. A full byte is then handled as if it had no bits, so the low byte never lands correctly. The branch is meant only for a trailing partial byte, so the condition should be bitCount / 8 less than 1. With that, both full bytes shift by 8 and the result is Data[o] << 8 | Data[o+1]. I'll reword the comment there to say that only a last partial byte takes a shorter shift.

The rule tests in RulesTests already cover key numbering and the hex conversions, so this belongs next to them. I'll update the class summary and add an assertion through PC_EPCToUInt16Array. The input 0xAB, 0xCD, 0x30, 0x00, 0x12 should give exactly 0xABCD and 0x3000. The first word pins the byte order. The 0x3000 word, with a zero low byte, would not catch a low byte that goes missing. The stray fifth byte pins that, probably, only whole words are produced.